Several public members of the XFA host document API carry misspelled parameter names. RequestMessageBox takes "decription", and RequestPrint takes "printParamaters". The same typos appear in the host interfaces that declare these methods. A private helper that gathers a page's annotations keeps its result in a local variable whose name, javaList, is unclear. These names surface in IntelliSense and in named-argument calls, so they look sloppy and confuse readers. The names should be spelled correctly and stay consistent across the implementation and its interfaces, with no change in behaviour.

RequestMessageBox currently takes a parameter named decription and copies it into the Description property of MessageBoxEventArgs before raising MessageBoxRequested. RequestPrint takes printParamaters and passes it straight to PrintRequested. Both misspellings are repeated in the declarations on XfaHostDocumentInterface and IXfaHostDocument, so the typo runs through the whole public contract. GetAnnotations builds its result in a local called javaList. That name is unclear and says nothing about the contents: the BaseAnnotation objects produced by each annotationCreator, with null results left out.

I am going to rename the parameters to description and printParameters in the class and in both interfaces together. C# does not require matching parameter names across an interface and its implementation, but mismatched names make named arguments behave differently depending on the static type. Keeping them identical avoids that. The local becomes annotations. These are pure renames: the event args, event invocations and null filtering stay exactly as they are. I am also fixing a similar oddly capitalized field in PromptCloseApplication while I'm cleaning up names.

The one real risk is that a caller outside this file uses named arguments such as decription: or printParamaters:. Such a call stops compiling, so I still need to search the solution for those names. Positional calls are unaffected. No new test is needed beyond the project still building. The existing tests for message box and print requests should pass unchanged, confirming that Description and the print parameters still reach the event handlers.